The UI test harness cannot yet support survey tests. They need to start the app with a chosen fake GPS fix or camera image per test rather than whatever the environment holds. They also need to grant permissions such as camera, storage or microphone, open a given visit directly, and count stored rows. A test also must not inherit a running itinerary service from an earlier test. Today each test repeats the same steps by hand, and the harness leaks state between tests.

Right now StartAtHome wipes the app by passing Wipe whatever SCOUT_GPS, SCOUT_COMPASS, SCOUT_CAMERA and SCOUT_SDK already hold in the environment. It then grants only LocationAlways, by writing "Granted" to a Permission preference. A survey test that wants a specific position or a prepared JPEG as the camera image has no clean way to say so. I will let StartAtHome take the four values as optional arguments and hand them straight to Wipe. Wipe already writes them into the environment variables, so a test that omits one probably ends up with that variable empty for that run. I prefer this to having each test set environment variables itself, because Wipe already owns that job.

Permissions follow the same pattern, so I will turn the preference write into a Grant helper that takes several names, and use it for LocationAlways too. Tests can then grant Camera, StorageWrite or Microphone after the start. Opening a visit is repeated in VisitTests: start, answer the geolocation dialog, tap the visit by number, wait for its page. That becomes OpenVisit(name), which waits for the "LA VISITE]" marker. It fits both the continue and start buttons, since a fresh visit shows "DÉMARRER LA VISITE". The Count helper moves here from VisitTests so both test classes can share it. VisitTests then calls OpenVisit instead of its inline steps.

Starting a visit now launches ItineraryService, and it can outlive a test. Wipe should stop it at the start of each run so that notifications and position updates from one test don't leak into the next. A survey test should assert that the itinerary notification appears, and that the camera position and the comment are saved.